The fill-bar and counter lerp coroutines in CatRescueWinningPanel copy their Image or Text parameter into a local variable that only aliases it. The extra names add noise and make readers wonder whether the copy matters. The animations should read plainly and behave exactly as before.

The two coroutines each take a parameter, `_image` or `_text`. Each copies it into a local, `image` or `text`, and only ever writes through that copy. The loop adds `Time.deltaTime * rate` to `i`, lerps from `_ori` to `_final` using `Mathf.SmoothStep`, and writes either `fillAmount` or the value formatted with "0". Reference types don't need a copy, and nothing reassigns the parameter inside the loop, so the alias does nothing. I'll write to `_image.fillAmount` and `_text.text` directly and drop the locals.

The timing, the smoothing and the whole-number formatting stay as they are. The existing comments about `i` passing 1 and a zero duration finishing in one frame still hold. `WinningPanel` has the same pattern, so I'll clean it up to match. It also fits the other small tidy-ups going in alongside, such as replacing `? true : false` and removing dead locals. This change touches no behaviour, so a test would only confirm that after the coroutine runs, the bar shows `_final` and the text shows `_final` rounded to a whole number.